Reading DisplayMember on a model field that has no linked Vistas_Campos throws, while Nombre and IdTipo just return empty values. Tipo also goes stale when the linked Vistas_Campos changes its IdTipo directly. Both should read safely and stay consistent with the linked object.

Today the DisplayMember getter dereferences Vistas_Campos without a check, so any caller binding or reading it on an unlinked instance gets a null reference exception. The doc comment even admits this differs from Nombre and IdTipo. I'll guard it with a null check and return string.Empty, matching the sibling properties, and update the comment. The setter already lazily creates Vistas_Campos, so writes are fine. A test should check that DisplayMember is empty when Vistas_Campos is null and mirrors the linked value otherwise.

Tipo returns the cached _Tipo, which only the IdTipo setter updates. If code changes Vistas_Campos.IdTipo directly, or swaps in another Vistas_Campos, Tipo drifts. Rather than wiring change notifications, I'll have Tipo cast IdTipo on each read, so it always reflects the linked object. Whatever IdTipo returns when unlinked is what the cast sees, so that path needs a look. _Tipo is still assigned in the setter but no longer read, so it can probably be dropped later. A test should set Vistas_Campos.IdTipo directly and check that Tipo follows.